Each time a car snapshot is taken for one of the four slots, a new render texture is allocated and the previous one for that slot is simply dropped. Its GPU memory is not freed. Repeated snapshots, for example when returning to a menu or re-rendering car icons, keep growing video memory use. Retaking a snapshot for a slot should reuse memory cleanly instead of leaking it.

In GameSnapShotCamera, the code picks a slot by index (0 to 3). It then assigns a fresh 130×130 ARGB32 RenderTexture with a 24-bit depth buffer to car1snapshot through car4snapshot and points texture at it. If that field already holds a texture, the old reference is overwritten. Unity does not release a RenderTexture's GPU resources just because the managed reference goes away, so every retake for the same index probably leaves the earlier buffer allocated. The fix is to release the existing texture in that slot before creating its replacement. Unity's implicit bool check covers the first call, when the field is still null, so that case needs no special handling.

I am keeping the per-slot allocation and adding only the release. Reusing a single texture would be a bigger restructure, and the four fields exist so that different slots can hold distinct images. The same leak pattern shows up in SnapshotCameraScript's carTexture and IconSnapshotCameraScript, so I am fixing those alongside this file. A test should take several snapshots on one index and check that the earlier texture has been released, while textures in the other slots stay untouched.